Attendance totals and filled-in stamps are inconsistent. `GetQtaFromOrario` returns hours (1.5 for 1:30), but `GetMinutiFromQta` and the rest of the calculation work in whole minutes. Converting a time to a quantity and back therefore loses the value.

Separately, `CalcolaAssenze` assigns attendance row numbers itself. When an employee already has stored stamps and several missing days are filled in one run, the new rows do not get distinct, sequential numbers after the existing ones.

Wanted: quantities from a time are whole minutes, and every stored or generated stamp gets a unique, increasing row number.

Today `GetQtaFromOrario` builds a `TimeSpan` from hours, minutes and seconds and returns its `TotalHours`, so 1:30 becomes 1.5. Everywhere else the quantity is treated as minutes. `GetMinutiFromQta(90)` gives 90, but `GetMinutiFromQta(90.5)` gives 0 because it rejects fractional values. Feeding the result of `GetQtaFromOrario` into `GetMinutiFromQta` therefore collapses to zero for most real times. I will make `GetQtaFromOrario` return minutes. Seconds are dropped so the result is always a whole number: 2:15:36 becomes 135, and 7:30 round-trips to 450. This keeps it compatible with `GetMinutiFromQta`. The existing try/catch fallback stays as it is.

The row-numbering problem comes from `OraPresenza.Prog` being configured with `DatabaseGeneratedOption.None`. Callers must pick the key themselves. In `CalcolaAssenze`, each new working-day row takes its number from `GetNextProg` on the context. Several rows are created in the same context before anything is saved, so the "next" value probably does not account for the earlier unsaved rows. The tests hid this: their seed helper numbered stamps with a local counter, and the absence test had no pre-existing stamps to collide with.

I could patch `GetNextProg` to also scan the context's local entries. But that leaves every caller responsible for numbering and stays fragile under concurrent writers. Letting the database generate the key is simpler. I will switch the mapping to `DatabaseGeneratedOption.Identity` and remove the explicit `GetNextProg` call in `CalcolaAssenze`. `GetNextProg` itself may still be used elsewhere. I need to check its other callers, and any other place that sets `Prog` by hand, since an explicit value would be ignored or clash under identity. The sample setup code that inserts two stamps with `Prog = 1` and `Prog = 2` also needs those assignments dropped, and the test seed helper no longer numbers rows. The existing database schema presumably also has to allow identity on that column; that needs a look.

On edge cases: for `GetQtaFromOrario`, seconds under a minute are truncated, not rounded, which is what 2:15:36 → 135 expresses. For numbering, the order matters. Stamps seeded first must get 1..n, and rows generated later by `CalcolaAssenze` must follow them. Rows added in one `SaveChanges` should be numbered in insertion order, which is what I expect from identity inserts with EF.

For tests, the conversion test should pin three things: 1:30 gives 90 rather than 1.5, seconds are ignored, and 7:30 round-trips through `GetMinutiFromQta` to 450.

The absence test is renamed to reflect its new scope. It will seed stored stamps on Tuesday: two halves for employee 10 and one full day for employee 20. It then fills Monday for both employees and Saturday for 20. The expected totals are unchanged. The stored stamps are then checked ordered by `Prog`, including the number in the output. Rows 1–3 must be the seeded Tuesday stamps. Rows 4 and 5 must be the generated Monday stamps for employee 10 (8:00–16:00) and employee 20 (8:00–15:30). No row is expected for Saturday. That proves generated rows neither overwrite nor duplicate existing keys.